The background e-Factura sync thread is too fragile. If the initial request that loads the stored CIF-to-name list fails, the thread exits before its loop ever begins. Any unexpected exception inside a cycle ends the loop and stops syncing for good until the app restarts. Separately, a simple refresh that reports an ANAF problem skips the list fetch and status update, when that skip should only follow a full fetch. The thread should log failures and keep running, so syncing continues without user intervention.

Right now the first call to getCuiTva happens before the try block. A network or server error there throws out of the method, and the retry loop is never entered. Inside the loop, the catch logs through Extra.ev_log and Extra.efacturaLocalLog and then breaks, so one transient failure kills the thread. The ANAF check also continues whenever eFacturaInfo contains "Problemă la ANAF", no matter whether this cycle was a simple refresh.

My fix is to move the getCuiTva request into the existing try around the parsing. A failure then lands in the same logging path, and the loop starts with whatever names are already present, probably none. I drop the break from the loop's catch so the next cycle runs after the usual wait. I considered retrying the name fetch on its own. Keeping it as a one-shot matches how it is used today, and the names only help with display. I gate the ANAF skip on efacturaSimpleRefresh == false, so a simple refresh still reaches getList and the status update. I also need to update the comments that describe the old exit behaviour.

Edge cases: if the request fails, the Split is never reached, because that throw is inside the try and only gets logged. I still need to check that nothing later assumes the name map is populated. Removing the break means a persistent error repeats every cycle. The wait between cycles should pace that, but that is worth confirming. A test should check three things: a failing getCuiTva still enters the loop, an exception mid-cycle leads to another cycle, and a simple refresh with the ANAF message still calls getList.